The Print methods on the MTP message classes (MtpHeader, MtpDataHeader, MtpResponse, MtpEvent, MtpOperation) each end their debug logging call with a stray doubled semicolon. It is harmless at runtime but it is noise, it can trip style analyzers as an empty statement, and it looks careless. Tidy these so each logging line ends cleanly, with no change in behaviour.

Each Print override builds a string, either a short one or a longer one that lists the Code, SessionID, TransactionID and each entry of Parameters. It then passes that string to Logger.Instance.Debug with a tag such as "MtpEvent:Print". Every one of those calls ends in "; ;". The second semicolon is an empty statement. The compiler accepts it and it does nothing, but analyzers can flag it. It has probably been copied from one method into the next, because the same pattern repeats in all five classes.

The fix is to delete the extra semicolon in each place and touch nothing else. The log tags, the format strings and the parameter loops stay exactly as they are. I'm not going to rework the repeated Print logic into a shared helper, even though the three parameter-listing loops practically invite it. That would change the structure, and this should be a purely cosmetic cleanup. Related tidy-ups may be going in elsewhere, so I'll also search the project for any other "; ;" occurrences. Behaviour doesn't change, so no new test is needed. It's enough to check that the project still builds and that the debug output of each Print method reads the same as before.